The four handlers in the main form that open a member, brace, connection or base plate sheet keep the result of each sheet builder in a local called `name`. The builder gives back the sheet's HTML, not a name or a file path. The label invites readers to treat the value as an identifier, and it sits next to the title and caption arguments passed to the report viewer, which really are names. I want each local to say what it holds, so the four handlers read plainly and the value is not misused. Behaviour must stay exactly the same.

Each of the four handlers follows the same steps. It sets the wait cursor and calls one of `MemberSheet.Build`, `BraceSheet.Build`, `ConnectionSheet.Build` or `BasePlateSheet.Build` with the model, a design (`canvas.Design` for the member sheet, `canvas.Design ?? canvas.LastDesign` for the other three), the selected item and `activeDoc.DisplayName`. It stores the returned string in a local called `name` and passes that straight to `ReportViewerForm.ShowReport` as the second argument. The third argument is a base name built with `AppInfo.BaseName` plus an id suffix, and the fourth is a window caption. IO and access exceptions are caught after that.

The problem is only the word. As I understand the builders, they return the generated HTML document for the sheet. `ShowReport` shows that markup and uses the next argument as the document's base name. So a local called `name` sits right in front of the one argument that really is a name. Anyone reading the call could think the two overlap, or that the builder writes a file and returns its name. That could lead someone to build a path from it or to save it under that label. I still want to check the parameter names on `ShowReport` and the return documentation on the builders to confirm the content really is HTML before I settle on the word.

I rename the local to `html` in all four places and leave everything else alone. I could also inline the call into the `ShowReport` argument list. But the member handler sets `promptLabel.Text` between the build and the show, and the progress message before the build says the diagrams are being drawn. A named step keeps the expensive build separate from the display and makes it easy to step through in a debugger. Keeping one shape across all four handlers also means a fix to one can be copied to the others. Changing the builders' return type to a richer object would be a much larger change than this calls for.

Nothing about behaviour changes. The design fallbacks stay as they are. The titles built from `AppInfo.BaseName(activeDoc.DisplayName)` and the entity ids, the captions with the en dash and display name, the prompt text for the member sheet, and the `IOException` / `UnauthorizedAccessException` filters on each catch all stay the same. The local is used only once, in the `ShowReport` call that follows its declaration, so there is no later use or other branch in any handler that could go stale. No other file has to change, because the local is private to each method.

I check each handler for a clash. None of the four methods should already declare a variable or parameter called `html`. The member handler in particular needs a look, because the lines before its `try` block are not part of this edit. If the compiler accepts the code, the rename is complete.

There is no new logic to test. The useful check is that opening each of the four sheet kinds still brings up the viewer with the same title, the same caption and the same content as before. If there are existing UI or smoke tests that open these sheets, they should still pass unchanged. A clean build proves the rename caught every use.